Every audit entry written on save has an empty identifier, so an entry cannot be tied back to the record it describes. We need each entry to carry the changed record's id. The trail must be filterable per record and per API type, including SOAP exclusion. Request logs also need their model configuration applied.

Today GetIdentifier in ApiConnectorDataContext returns string.Empty for every IAuditableEntity. Every AuditHeader therefore carries the same blank Identifier, and the audit repository cannot match an entry to an API config, header, request config, schema, endpoint or mapping. The exclusion of an API type currently relies only on a "Type" property in the entry. That misses edits to child records and Modified entries where Type did not change, such as renaming a SOAP config. Returning entity.Id.ToString() gives a stable key that the repository can compare against the ids of records under an excluded config. The comparison is a string match. So the id text written here must be formatted the same way as the ids the repository converts with ToString(). The test should use the lowercase id form, not uppercase.

OnModelCreating also doesn't apply a configuration for ApiRequestLog. I'm registering ApiRequestLogConfiguration alongside the others so its mapping takes effect, including a default of Guid.Empty on RequestConfigId. Tests should pin down that an Added entry's Identifier equals the saved id. A SOAP rename must be dropped when excluding "SOAP". GetUsersAsync("SOAP") must omit the soap-only editor, and the logged RequestConfigId must default as configured.